When the orderbook switches to another quantity unit, or is otherwise cleared, the rows it throws away keep following the book's display settings, such as shading and decimal places. Nothing uses those rows any more, yet the book keeps them alive and keeps updating them. Discarded rows should stop reacting to the book and be released.

Each OrderbookItemViewModel binds the book's PriceDecimals, QtyDecimals, IsShaded and SignificantQtyDecimals onto itself through WhenAnyValue(...).BindTo(...) in its constructor. The subscriptions it gets back are never kept. OrderbookDataViewModel clears Buy.Entries and Sell.Entries in several places: in the normal clearing path, in the "Clearing issue" fallback, and when only the quantity unit changes. Clearing a list does not end those subscriptions, so the book's change notifications still hold every old row. Each row then goes on receiving updates it no longer needs and cannot be collected.

I'll gather the four bindings into a CompositeDisposable on the row and make the row IDisposable. All three clearing sites will go through one helper that disposes each entry and then clears the list. Disposing at the point of removal fits better than a weak binding, because the book already decides when a row dies. Any other place that drops entries probably needs the same treatment, which still needs a look. The test follows a real quantity-unit switch. It captures a row, waits until a different row sits at the top of the buy side, flips IsShaded on the book, and asserts that the old row's IsShaded value did not change.